When a quest giver or any object other than the player revokes the player's experience, the player's title is not updated to the level that remains. Removing a level should set the title correctly no matter which object triggers the revocation.

Today the ProgressionManager lowers `level` and then calls `table.levels[level].Remove(context, character)` in both level-down loops. Inside Remove, the title lookup gets the manager with `context.owner.GetComponent<ProgressionManager>()`. That only works when the context's owner is the player. When a RevokeExperienceAction on a quest giver runs, the owner is the quest giver. The lookup then returns null and the title is never set to the remaining level's title. The manager doing the removal already knows it is the manager, so it should pass itself in instead of letting Remove rediscover it from the context.

I'm adding a `manager` parameter to Remove, dropping the lookup, and passing `this` from both loops. The existing null check on manager can stay. The level index meaning is unchanged, because callers still decrement before calling. Any other callers of Remove probably need updating too. A test should give the player 200 experience, revoke 100 from a separate "Quest giver" object, and assert level 2 with the "Apprentice" title.